Two bugs. Completing a level I've already beaten, after unlocking later ones, locks everything past the next level, so replaying costs players their progress. Also, hearts refilled after watching the reward video play the heart-collect sound, which should only play when a heart is actually picked up.

When a level completes, the code sets levelUnlocked to gameLevel + 1 unconditionally and saves it through SaveData.setLevelUnlocked. If I replay level 1 with level 5 already unlocked, progress drops to 2. The fix is to raise levelUnlocked only when gameLevel + 1 exceeds it. The save call can stay where it is, since it then just writes back the unchanged value. A test should seed levels 2 through 5 as unlocked, complete level 1, go back to level select, and check that lvl_5 is still available and lvl_6 is still locked.

The heart-gain path always plays heart_collect at 0.5 volume. The watch-video restore also goes through it, so the sound fires there too. I'll gate the sound on the noSFX flag. It is probably already in scope as a parameter of the heart-gain routine, but I should confirm that and check that the video-restore caller passes it as true. The heart count logic must stay the same either way. Tests should check that no heart_collect is logged after the video refill, and that touching a real heart logs it exactly once.